The variable that holds the result of ending the GET_TOTAL_WALL_DURATION method call is named as if it were the animation's duration. In fact it is a handle used to poll until the real value is ready. This misleads anyone reading or changing the wall-drawing code. It should be renamed so the code says what the value actually is, and the behaviour should stay exactly the same.

Right now END_SCALEFORM_MOVIE_METHOD_RETURN_VALUE's result goes into a local called animDuration. That int is not a duration. It is passed to IS_SCALEFORM_MOVIE_METHOD_RETURN_VALUE_READY in the polling loop, and then to Scaleforms.GetScaleformMovieMethodReturnValueInt, which gives the real duration stored in showTimeLeft. The existing comment already says the return value arrives on a later frame. So the name contradicts how the value is used, and someone could easily add it to GameTime by mistake.

I'm renaming it to durationTicket, because it works as a ticket that is redeemed once the value is ready. The only other option the code suggests is reusing showTimeLeft's naming. But showTimeLeft is the genuine duration and later feeds the deadline, so mixing the two would be worse. The variable is only used in three places, all in this method: the declaration, the loop condition and the getter call. Nothing outside needs to change. This is a pure rename, so the behaviour does not change. A test, if any, would only confirm that the wall still draws while polling and that the deadline is computed from the returned duration.